The consultation-guide request record keeps its own copy of the eight CSV fields that the SP/SADT request record already declares, only kept in step by a comment promising "the same fields in the same order". A field added or reordered on one side can silently break the lote file layout. The consultation record should share the SP/SADT field definitions directly, while producing the same CSV line as today.

Today RequisicaoConsulta declares TipoRegistro, CodigoPrestador, NumeroGuiaPrestador, NumeroGuiaOperadora, NumeroCarteira, CodigoTabela, CodigoProcedimento and Quantidade as get-only properties, and fills them from a ctm_consultaGuia in its constructor. RequisicaoSpSadt declares the same list in the same order. Nothing ties the two together except the comment. Because CsvHelper.ToCsv writes fields in declared order, any drift changes the file layout. Making RequisicaoConsulta derive from RequisicaoSpSadt removes the duplicate list. An interface would still need both classes to repeat the properties, so it fixes nothing. Deriving needs two things from the base. Its only constructors take guide objects, so it needs a protected parameterless constructor. Get-only auto properties can't be assigned from a derived constructor, so they become get with protected set. The consultation constructor body itself needs no change.

One thing still needs a look: how CsvHelper.ToCsv finds properties on a derived type. With no properties declared in the subclass, the order probably stays the base's. Anything that branches on the runtime type may now treat a consultation as SP/SADT and should be checked too. A test should confirm that a consultation guide still gives the identical CSV line, with Quantidade "1" and the fields in the original order.